Two bugs on the tech-table scorecard. First, when a card event is recorded but its SQLite write fails, the card still shows in the home or away list and the card counts go up, so the screen disagrees with what was stored. Also, a card with no member attached can crash while it is being saved. Second, editing a chakka that is active with the stopwatch on shuts the timer down harder than it should. The scorecard should stay consistent with storage and should not crash.

In the card-event persistence method, the record is built from `entry.Member.FixtureMemberId` with no null check. The fields around it already use `entry.Member?.`, so a card with no member throws while the record is being built. The catch block swallows every exception and does nothing. By the time this runs, the entry is probably already in `HomeCardEvents` or `AwayCardEvents`, so a failed insert leaves a card on screen that SQLite never stored. I'll apply the same null-conditional pattern and default `FixtureMemberId` to 0, matching `MemberId`. In the catch I'll log the exception with `Debug.WriteLine`, remove the entry from the list that matches `IsHomeTeam`, and raise change notifications for that side's yellow, green and red counts. The counts are computed properties, so removing from the collection alone probably won't refresh them. I won't rethrow, because the caller probably fires this off without awaiting it.

In the chakka save path, when the saved chakka is the active one and `EnableChakkaStopwatch` is on, the code calls `StopChakkaTimer()`. Here I only want the timer halted, without whatever else that method does, so `StopChakkaTimerOnly()` is the right call. I still need to check that it exists and what it leaves out. Tests should cover three things: an insert failure removes the entry and updates the counts for the correct side, a card with a null member persists with `FixtureMemberId` 0, and saving the active chakka stops only the timer.